Several cosmetic pieces are meant to glow: the badge on the peak cap, the lightning bolts on the flash cap, the safety-goggle and colour-glasses lenses, the gold tag on the necklace, and the light shoes. Their palette calls name the glow option inconsistently. Here it is "emissive", and elsewhere in the game it is "unlit", "lit" or "solid". These names do not all match the palette's single glow option, so the build breaks. Every glowing cosmetic should ask the palette for a glowing material the same way, so the wardrobe compiles again and these parts light up as intended.

In the cosmetic switch, each case builds a piece out of Kit primitives. Most shapes take a raw Color that Kit turns into a material. A handful go through palette.Get so they can glow. Those calls currently pass the flag as "emissive: true": the badge on the peak cap, the two bolts on "flash_cap", the lens of "safety_goggles", the red and blue lenses of "colour_glasses", the gold tag on the necklace case, and both the sole and the lace glow of "light_shoes".

The trouble is naming, not behaviour. Across the project the same palette option is called emissive in some places, unlit in the water jet, beacon and flame code, and lit on the for-sale outline. The star cluster code passes a solid flag. The palette's option is glow, and a named argument that doesn't match the parameter name fails to compile. So every call site has to use the one real name. It isn't enough to fix this file while others still break the build. The same sweep catches other stale named arguments in neighbouring files, such as a shadows name that should be smooth, rotation versus localRotation, and hatCovers versus underHat. Those belong to other files, and I'll fix them alongside.

I could add overloads or aliases on the palette so emissive and unlit keep working. That would keep two or three words for one concept and invite the drift to happen again. Renaming the call sites to glow is mechanical, keeps one vocabulary, and leaves the arguments and the shape geometry untouched. The colour values, positions, sizes and rotations stay exactly as they are. Only the argument name changes.

Some details need a look. In "colour_glasses" the colour is a ternary on side, spread over two lines, and the named argument sits after it. Renaming it there is still a plain rename, with the call split as before. The comment above the peak cap badge still says palette.Get is called "with emissive set". That word now only describes the effect rather than naming the argument. It's worth checking whether it reads misleadingly, but it doesn't affect the build. Calls that pass the flag positionally, like the moon's palette.Get(colour, true), are unaffected by any rename. The raw-Color calls to Kit don't touch the palette, so they need nothing. The gold star material that used to pass solid drops the flag and gets the palette's default, which is probably the ordinary lit material. I should confirm that default matches what solid was meant to give.

I also want to make sure glow means the same thing the old names were reaching for. In the palette it should produce an emissive or unlit-looking material. I'll check how the palette caches by colour and flag, so that the two identical bolt calls on the flash cap still share one material rather than creating two.

For verification, the first bar is that the project compiles with no unknown named arguments anywhere. Beyond that, a test or a quick scene check should pin down the look. A character wearing each of these cosmetics should show the intended parts glowing, while the non-glowing parts around them stay ordinary. That means the ink band, the orange goggle frame, the white glasses frames and bridge, and the hieroglyph strokes. A palette-level test could assert that Get with glow true returns a different material from Get with the same colour and no flag, and that repeated glow calls with the same colour return the same cached instance.